Switching between tab-related controls sometimes resets the view wrongly. A nested tab control's selection change can clear the map overlay and jump back to the Start page, and some selections cause a crash. Only the main tab control's own selection changes should trigger that reset.

The handler for SelectionChanged currently casts the event source to TabControl. When the cast succeeds and the selected item's Name is not "TabStreetView", it clears WebBrowserOverlay and selects index 0, the Start page. Because SelectionChanged bubbles, any nested TabControl inside a tab also satisfies the null check. Its selection change then resets the overlay and navigation as if the user had left street view. Separately, the hard cast of SelectedItem to TabItem throws when the items are not TabItems, and reading Name on the result throws when SelectedItem is null.

My fix has two parts. I require the source to be the same object as sender, so only the control the handler is attached to counts. I also use a safe as-cast with null propagation. With that, a null or non-TabItem selection compares as not "TabStreetView" and still resets, which matches the stated intent of leaving street view. A test should check that a nested TabControl's selection change leaves the overlay intact, and that the main control with a null selection does not throw.